The clipart dialog misbehaves in a few edge cases. When the system section reports no items, the combined item count can come out wrong. Acting on the category list with nothing selected crashes with a null reference. Deleting a user clipart image can remove the wrong file when the list position does not match the item's index in the user section. All three should be handled cleanly.

Three spots are fragile. When counts are built, userCount is already clamped with Math.Max(..., 0), but sysCount takes GetItemIdCount for the system section as is. If that returns a negative value for a missing section, which the clamp on the user side suggests it can, totCount comes out too small. I'll clamp sysCount the same way. In the category handler, currentCatList.SelectedItem.ToString() runs before the existing IsNullOrEmpty/selPos guard, so having no selection throws first. I'll make selVal null when SelectedItem is null so the existing guard returns early.

The delete path is the real bug. It treats selPos, the visible list position, as the index into the user section, passing it to GetItemValueStr. That only holds if list order matches section order exactly. I'll look up the user index by the selected item's Caption with GetItemIdIndex, require it to be at least 0 alongside selPos < userCnt, and read the path with it. That way, when no user item matches, the file removal is skipped. Whatever the non-user branch does with a system item still needs a look. Tests should cover an empty system section, a handler run with no category selected, and deleting a user item whose list position differs from its section index, checking that the right file goes.